The Windows Forms UI tests have no way to get past a modal dialog. When an action under test opens one, such as a confirmation or a choice, the test blocks there. The tests should be able to answer that dialog automatically and keep going, so these flows can run unattended under Xvfb.

The test helper class already has utilities for finding forms and controls and waiting on conditions. None of them can drive a modal window, because ShowDialog runs its own message loop and does not return to the test until the window closes. So the answer has to come from inside that loop. A System.Windows.Forms.Timer does this: it ticks on the UI thread while the modal loop pumps messages. I poll Application.OpenForms for the first visible form of the wanted type T, stop the timer, then pass the form to the caller's response callback, which clicks a button or sets DialogResult.

Stopping the timer before calling the response matters. Otherwise the callback could run again while the form is closing. The call to the action sits in try/finally so the timer is stopped and disposed even when the action throws or never opens the dialog. The 100 ms interval is a polling trade-off. Matching on Visible skips hidden instances of the same type. A test should check that the action returns after the modal is answered, for example in the new Eltron label tests.